When a block is loaded into the editor, the distance panels always show according to its saved distance choice. That undoes the visibility the block type chose. Blocks that aren't Type2 in operational mode 4 or 5 end up showing distance fields that don't apply to them. Only those blocks should be affected by the distance choice.

When a block is loaded, the code checks the matching radio button and then sets panelDistance and panelLinearDistance visible or hidden based only on block.DistanceChoice. The comment says this runs after the Type handler, so it overrides whatever visibility that handler picked. That override is only right for Type2 blocks in OperationalMode 4 or 5, where the distance choice actually matters. For every other type or mode it brings back a panel the handler had meant to hide. I'll compute a usesDistanceChoice flag from exactly those conditions. Inside each branch I'll still check the radio button, but I'll toggle the panels only when the flag is true.

Checking the radio buttons unconditionally seems fine. They probably hold state for later switches, but their own change handlers might also set visibility, and that still needs a look. I could drop the panel toggling here and rely on the Type handler instead. That would depend on the handler reading DistanceChoice, which I'm not sure it does, so the guarded override is the safer choice. A test should load a Type2 block in mode 4 and in mode 5 with each DistanceChoice and check the panels. It should also load a non-Type2 block, and a Type2 block in some other mode, and confirm the panel visibility the Type handler chose stays untouched.